The recent-files list is meant to live in recent.txt in the program folder, yet any derived class can still point it at some other file. I want exactly one way to build the list, always backed by that file, so every user of it shares the same list.

Today RecentManagerGeneric has a public parameterless constructor that only chains to a protected constructor taking a file path. That protected constructor does the real work: it stores the path, returns early with an empty list when the file is missing, and skips lines that are not "time<TAB>path". Because it is protected, subclasses can pass any path. I could make it private instead, but with only one caller left it is simpler to fold the body into the public constructor. That constructor then assigns file from the program folder before the File.Exists check, and keeps the missing-file and bad-line behaviour as is. Any subclasses that call base(path) will break and still need a look.

The Recent subclass in SpsBarcodeTests relies on that constructor, so its constructor goes. The test then has to use the real recent.txt in AppDomain.CurrentDomain.BaseDirectory. It should delete that file first so leftovers cannot seed the list, and delete it again at the end. The test still has to check several things: newest first, a case-differing duplicate moved to the top and not repeated, the cap, and that a fresh Recent reads back the same paths.